String lookups in the IP configuration pane and its related classes go through a global class and method named DLQMVUSDCM.VADRHTCHMB, which nobody can read or search for. Control names, resource keys and logger names should come from a string lookup with a clear, descriptive name, so the code is easier to maintain.

Right now InitializeComponent in IpConfigurationPane fetches the tab control's name, the resource key passed to ApplyResources for the pane itself, and the pane's Name by calling global::DLQMVUSDCM.VADRHTCHMB with the integer ids 11463, 11500 and 11538. The sibling action class builds its static _logger the same way, with id 11418. The behaviour is fine. The problem is the name: it is unclear what the class and method are for, and every call site inherits that confusion. I plan to route these calls through global::StringTable.Get, keeping the same ids. I will not inline literal strings, because I shouldn't assume what those ids resolve to.

This is a mechanical rename across files, so every caller of the old name, including the files I haven't opened yet, has to switch. The lookup class itself has to exist under its new global name. Otherwise the build breaks. Keeping the ids identical means the names, resource keys and logger categories should come out unchanged. A test should check that the pane still gets the expected Name values and that its resources still apply after the rename.